Clearing regions fails with an InvalidOperationException because the views collection is modified while it is being enumerated. This happens when the shell resets its ribbon, navigation, workspace and status regions, and in the loop that clears the non-read-only regions. Every view should be removed cleanly, and the workspace should still fall back to the intro screen as before, so that module switching and resets stop crashing.

Each of these loops enumerates a region's Views with foreach and calls Remove on that same region inside the body, directly for navReg and probably also in the ribbon, workspace and status loops and the readOnlyRegions loop. Prism's Views collection is live, so removing an item invalidates the enumerator, and the next MoveNext throws "Collection was modified". If a region has only one view the loop may finish before it fails, which would explain why the bug only shows up sometimes.

The smallest fix is to enumerate a snapshot: take Views.ToList() and iterate over that while removing from the region itself. That leaves the loop bodies alone, including the intro-screen check and the RequestNavigate to "IntroScreen". A reverse index loop is not available because Views does not expose indexing, and a Clear call would skip the per-view checks, so a snapshot fits best. I still need to confirm that System.Linq is imported for ToList. Tests should cover a region holding two or more views and check that all of them are removed without an exception, that read-only regions are left untouched, and that the Intro view is handled as before.